Two bugs in the gamepad config handling. Reading the configs can read the same slot again when an earlier slot adds no entry. A slot that keeps producing nothing is never treated as a failure, and the loop only stops because the index runs out. Updating a local game config also does not change the stored list, so the file is saved with the old values. Reads should fail cleanly on a stuck slot, and updates should actually persist.

In the read loop over four slots, when gameConfigList.Count is below i, the code rewinds i and ReadCfgId to the list count and reads that slot again. Nothing remembers that a rewind already happened for that slot. If the same slot produces no entry a second time, the loop rewinds again, and it only ends because the index runs out. isSuccess stays untouched, so the caller is not told the read fell short. I'll track the slot I last rewound to, starting at -1 so the first rewind is always allowed. If a later check finds the count still equal to that slot, I set isSuccess to false and break. That gives each slot at most one retry and makes the shortfall visible. The comment needs updating to match. A test should check that a slot which succeeds on retry continues normally, and that a slot failing twice stops the read with isSuccess false.

In UpdateGameConfigs, the matching entry from FirstOrDefault is assigned to a local and then overwritten by gameConfig. Only the local changes, so the list keeps the old object and UpdateLocalGameConfig saves stale values. I'll find the index of the match and replace that list element. IndexOf returns -1 when there is no match, so I guard on index >= 0, which means nothing is replaced and no new entry is appended. A test should confirm that the list returned, and presumably the saved file, carries the new values for a matching LocalCfgId.